This level/XP component imports System.Diagnostics even though it does not use anything from it. That clash with Unity's Debug forces every log call to be written out as UnityEngine.Debug.Log. The camera lookup is also stored in a variable with the unclear name FLEAUX. The script should read like the rest of the Unity code: plain Debug.Log calls and a variable name that says it holds the camera. Logging, the level and XP text, and where the info menu is placed must all behave exactly as before.

Right now the script has a using directive for System.Diagnostics. That namespace has its own Debug class, so a bare Debug would be ambiguous against UnityEngine.Debug. This is why every log call in the setup code is written as UnityEngine.Debug.Log: the XP lines, and the "RIEN TROUVE EN INFO" and "TROUVE EN INFO" messages. The calls that appear here log only through Unity. None of them uses a System.Diagnostics type such as Stopwatch or Process. Before I drop the using, I still need to check the rest of the file for any System.Diagnostics type. If there is none, removing the directive clears the ambiguity and the calls can go back to plain Debug.Log. I prefer this to keeping the import and adding a using alias, because an alias would leave a pointless dependency in place.

The second issue is the local FLEAUX. It holds the result of GameObject.Find("Camera"), and the Menu is then positioned from its x and y, offset by -3.0 and +0.5. I am renaming it to camera to match what it holds. Inside a MonoBehaviour, a local named camera hides the obsolete inherited camera property. That is allowed, but it may produce a compiler warning, and I accept that.

Behaviour should not change. The log strings and the TextMesh texts stay byte-for-byte the same. As before, nothing checks whether Find("Camera") returns null. There are no automated tests around this component, so the check is a compile with no ambiguity errors, the same console output, and the Info_lvl menu landing in the same spot relative to the camera.